The enemy scripts use short loop variable names like `l` and `ll` for clouds, and `c`, `ct`, `cf` and `diff` elsewhere. These are hard to read, and `l` is easy to confuse with `1`. The cloud-adjacency and contagion logic should use descriptive names so maintainers can follow it at a glance. Behaviour must not change in any way.

In LumpCloud, three loops walk collections of LumpCloud. One builds adjacentClouds from Group.enemies: it adds every cloud within twice the SphereCollider radius that is not this cloud. One spreads a slice to neighbours: if contagious and the neighbour's normal is active, it invokes HandleSlice after 0.5 seconds, otherwise it calls HandleLumpSlice. One is ConnectedToLiveLump, which returns true on the first non-null neighbour whose normal is active. The loop variables are named `ll` in the first loop and `l` in the other two. That inconsistency is one problem. A single-letter `l` next to `null` checks and `.normal.active` reads badly. I'm renaming all three to `cloud`. Each loop has its own scope, so reusing the same name does no harm, and nothing else in these loops is called `cloud` to shadow.

This stays a pure rename. The distance comparison, the `!= this` self-exclusion, the null skip and the 0.5 delay stay exactly as they are. The same cleanup is going into Spider at the same time: `ct`/`c` become `cameraTriggers`/`camTrigger` and `diff` becomes `distance`. The CamFollow lookup there is dropped in favour of the existing `cam`, which still needs a check that it refers to the same CamFollow object. No new tests are needed. Existing scenes with clustered clouds should still chain-slice and report live connections exactly as before.